The screen-definition edit form saves more than it should. When a user types into columns past a field's original number of comma-separated parts, those extra parts end up in the saved XML, which changes the layout the main screen reads. The form also carries its own red message label and restore-on-failure logic that the rest of the program does not use. Saving should write each field back with exactly the parts it was loaded with, and leave absent fields absent. It should then write the file and refresh the main screen's definition, item data and file paths.

Today `btn保存_Click` joins every grid row with `fnc行結合` and sets it on a boxed copy of `mXml画面定義`. That function scans all part columns and keeps every part up to the last non-empty cell. It tracks `mblnNothing` so an untouched field that was Nothing comes back as Nothing. Then it pushes the new structure into `mFrmH0591MT`, calls `subXml_to_項目Data`, and on an exception it restores the old definition through `sub定義戻し` and writes a message into `lblMsg`. The file write is wrapped the same way. The trouble is the "up to the last non-empty cell" rule: a field can grow beyond the part count it was loaded with, so the definition file no longer has the shape the program expects.

I'll make the original part count in `mintCnt` the single rule. `fnc行結合` becomes a fixed-size array of `mintCnt(intI)` entries, each filled with `CStr` of the cell, and then joined with commas. Anything typed in columns beyond that is ignored. A field whose count is 0 is simply not written back, so it keeps whatever the boxed copy already holds. Rows are also filled only when `mintCnt(intI) > 0`. With that, `mblnNothing` says nothing `mintCnt` does not, so it goes, along with its `ReDim` and assignment in the load routine.

I considered keeping the growth rule and merely capping it, but a cap is just the original count again. Keeping Nothing-versus-empty tracking is also unnecessary once zero-count fields are skipped. On edge cases, a cell left empty gives Nothing from `CStr`, and `String.Join` writes that as an empty part, so the comma count is preserved. A field that was an empty string should count as one part if the counting branch uses `Split`. I want to confirm that in the `Else` branch, because it decides whether such a field is rewritten or skipped.

The order of steps changes. I'll set `mXml画面定義` from the box, open the `StreamWriter` on `mstrXml画面定義_File` with `Shift_JIS`, serialize, and close. Only after that will I copy the definition into `mFrmH0591MT.mXml画面定義`, call `subXml_to_項目Data`, and rebuild `gstrReadFile`, `gstrOKFile` and `gstrNGFile` from items 201 to 203. I'm dropping the per-form try/catch, `sub定義戻し` and `lblMsg`: its declaration, its construction in the button panel, the `.Controls.Add` and the clearing in the load routine. A failure in the write or in `subXml_to_項目Data` now raises its exception instead of being shown in a label. If the write fails, the main screen keeps its old definition. If the conversion fails after the write, the file already holds the new definition, with nothing restoring it. I need to check how an unhandled exception surfaces from this modal form.

The `gblnRead_only` early exit goes too. Before relying on that, I have to confirm that `btn保存` stays disabled in read-only mode. The load routine only sets `Enabled = True` in one branch, and that is the only guard left. I also want to know whether the caller relies on `gblnSetFlag` and the closed form in the same way as before.

A test should load a definition and type a value in a column beyond a field's original count. It should then assert that the saved XML and the main screen's data contain exactly the original number of parts for that field. A field that was Nothing must still be Nothing after saving. After a save, the file-path globals should match items 201 to 203, and the OK file name should carry today's date.